When two controllers of the same model are plugged in, the input layer treats them as one device. Only the first gets a player slot, and the second is skipped and never read. Each physical pad should get its own slot and report its own buttons independently, so local multiplayer with matching controllers works. Disconnecting a pad should still report that pad's name in the disconnection event.

Right now the DirectInput gamepad is built from directInputDeviceInstance.ProductGuid. That GUID is used both to open the Joystick and as the gamepad's Identifier. The device scan in the input manager matches slots against deviceInstance.ProductGuid. Its own comments say two controllers with the same product GUID count as the same device and that a second controller of the same product gets skipped. ProductGuid identifies the model, not the unit, so identical pads collide. The fix is to key everything on InstanceGuid instead: opening the Joystick, the Identifier, and both comparisons in the scan, with the comments updated to match. I can't key on the instance name, because identical pads probably share it as well.

While I'm in Disconnect I also see that it calls JoyStick.Unacquire and Dispose before it raises the connection event. That event then reads JoyStick.Information.InstanceName from a disposed object. I'll raise the event first and tear down afterward. The test should attach a second pad of an existing model with CheckDevices. It should check that the pad lands in a free slot (PlayerFour) with its own connection event, and that after an Update its held button is reported for that slot only.